When a help page is opened from the config tool, the entry it logs to the connected appliance uses a different log type depending on the screen, such as notification, debug, info, event or normal. Help-page access should be logged with one consistent log type, so that these entries can be grouped and filtered reliably.

On the MSMQ Trigger Advanced Settings page, the help handler builds a LogMessageEditCommand with LogType.NOTIFICATION and the "Help Page: MSMQ Trigger..." text, then runs it through the appliance EditHandler. Other help handlers do the same thing but pick LT_DEBUG, Info, Event, Normal or USER_ACTION. The reason is probably just that each screen was written on its own. Nothing about a help lookup needs a different severity from one screen to the next, so the scattered types only make these entries harder to find together in the activity log.

I am switching this call to LogType.SYSTEM, which is the type most of the other help handlers are moving to as well. The message text, the config version and the dispatcher call do not change. The Database Enumeration pane goes to AUDIT instead, so not every handler converges on SYSTEM. Other handlers still need a look. A test should check that opening this help page produces a log command of type SYSTEM with the same message as before.